Query commands covering August 2019 are sometimes split at the 2019-08-01 cutoff even when the requested range starts on or after that date. The result is a piece that ends on 2019-07-31 with ieFlag "0" while its begin is later in August, which is a backwards, meaningless range. A split should only happen when the range actually crosses the cutoff, meaning it begins before 2019-08-01 and ends after it. A range lying wholly in August should stay one command with flag "1".

There are three places that decide whether to split a command at sysDate_2019. They cover the single-span case, the per-month loop where ed is the last day of the current month, and the final partial month. Today each one only tests whether the end date lies in August 2019 and after the cutoff. None of them looks at where the command begins. So if the user asks for, say, 2019-08-05 to 2019-08-20, the code still emits a "0" piece ending 2019-07-31 that starts after its own end. In the month loop this is worse: cmd["beginTime"] for the August iteration is probably always 2019-08-01, so the old comment's promise of a "part before it" yields a piece with begin 2019-08-01 and end 2019-07-31.

The fix I want is to add a begin-before-cutoff check to each condition, using whatever begin already belongs to that branch. In the single-span branch that is bTime. In the month loop I parse cmd["beginTime"] with ParseExact and "yyyy-MM-dd", which matches the format the code writes elsewhere. For the final month I parse m_bTime the same way. That format assumption for m_bTime still needs a check against how it is set. I'm not going to clamp the begin or restructure the loop, because the existing else branches already produce the single flag-"1" command I want. Making the split condition stricter is the smallest change that stays correct.

For edge cases, an end of exactly 2019-08-01 still stays unsplit, as before. A begin of exactly 2019-08-01 now also stays unsplit, because the comparison is strict. Tests should cover three things: a range spanning July into August gives two pieces with flags "0" and "1"; a range inside August gives one "1" command; and a multi-month range whose August month is handled in the loop gives no reversed piece. I'll also update the comments to match.